When a JSON document arrives wrapped inside a JSON string literal, RetirarBarrasAspasDuplas mangles it. It unescapes every quote, including the ones that must stay escaped inside the document's own string values, so the result is no longer valid JSON. It should properly unwrap the literal and leave text that isn't a quoted literal untouched.

Right now RetirarBarrasAspasDuplas replaces every backslash-quote pair with a bare quote. Then, if the text starts and ends with a quote and is longer than one character, it strips those outer quotes. That works only when the inner document has no escaped quotes of its own. If a value inside contains an escaped quote, the literal carries it as a backslash, an escaped backslash and a quote, and the blind replace cannot tell the layers apart. Other escapes such as escaped backslashes, \n or \u sequences are never decoded at all, so the output is invalid or altered JSON.

Rather than adding more Replace calls, which would keep missing cases, I'll hand the text to Newtonsoft's JsonConvert.DeserializeObject<string>. That decodes exactly one level of string-literal escaping. I'll guard on StartsWith("\"") so plain, non-quoted text is returned unchanged, as are null and empty input. One edge case: input that starts with a quote but isn't a well-formed literal will now throw instead of being passed through, so callers probably need a look. Tests should cover a wrapped document whose values contain escaped quotes and backslashes, and plain unquoted JSON passing through intact.